The warranty message code in the battery results view is harder to read than it needs to be. It holds single-use local copies of values that come straight off the results object, casts values to the type they already have, and has a stray double semicolon. The image loader likewise stores its result in a variable only to return it. I'd like this tidied so the logic reads directly off the results object. The text shown to the user must not change: warranty IDs, the REOOW and REOOW-L suffixes, N/A, and the localized labels all stay as they are.

In `setWarrantyMessage`, the result code is copied into `resultsvalue` only to be switched on. In the long list of cases that show warranty information, `HCSettings.inWarranty(res)` is stored in `inWarranty` and `res.warrantyType` in `warrantyLength`, and the first is then tested once and the second only in the two `else if` branches. Inside the in-warranty branch, `res.deviceInstance` is narrowed into a `Byte bat` just to compare it with 1. The year, month and day passed to `getWarrantyID` are already `ushort` locals, yet the call casts them again, once through the `UInt16` alias. None of this changes behaviour; it is just noise around a fairly simple decision.

My plan is to use the expressions directly: switch on `res.testResultCode`, test `HCSettings.inWarranty(res)` in the `if`, compare `res.deviceInstance == 1`, and test `res.warrantyType` in the two `else if` branches. The remaining `ushort` locals go into `getWarrantyID` without the extra casts. I am keeping the named date locals rather than inlining the `WarrantyStartDate` reads, because the narrowing cast to `ushort` is deliberate and the comment explains it. The same clean-up applies to `getImage`, which can return the new `BitmapImage` directly, and to the doubled semicolon in `setLocalStrings`.

There are two behavioural points to check. First, `res.warrantyType` is now read up to three times in the else chain, and only when the battery is out of warranty, instead of once beforehand. If it is a plain field or a property with no side effects, nothing changes, but it probably deserves a quick look. Second, the old code narrowed `deviceInstance` to a byte before comparing it, so a value such as 257 would also have matched 1. Comparing the full value drops that wraparound. Device instances are presumably small, so this should not matter in practice, but I want to confirm the field's type and the range it can hold. The 0x0601/0x0602 choice, the REOOW, REOOW-L and N/A outcomes, and the order of evaluation between the in-warranty check and the warranty length all stay the same.

Nothing outside this file should need to change. A test should cover these cases: an in-warranty primary battery and a secondary battery with deviceInstance 1, checking that the warranty type passed to `getWarrantyID` is 0x0601 or 0x0602; out-of-warranty results with warrantyType 0, 1 and 2, which should append REOOW, REOOW, and REOOW-L; and a negative warrantyType, which should give N/A. Each result should produce exactly the same text as before.